The in-game menu layer subscribes to the static achievement-received and item-added events but never unsubscribes. After the menu is destroyed, those events still call into the dead layer, and each new menu adds another handler. The menu should stop listening once it is destroyed.

Right now IngameMenuLayer attaches AchievementsManager_AchievementReceived and ItemManager_ItemAdded to the static AchievementsManager.AchievementReceived and ItemsManager.ItemAdded events during setup. The comment there admits that nothing ever detaches them. Static events keep the destroyed layer reachable, so handlers pile up with every instantiation. Worse, an unlock after the menu is gone probably runs the handler against a destroyed object. That can throw, and an exception there could stop the unlock's continuation from running. The cleanest fix is to unsubscribe both handlers in a Unity OnDestroy and to rewrite the comment so it points there. That keeps subscribe and unsubscribe together on the component's own lifetime. Unsubscribing with -= is harmless if a handler was never attached, though it is worth checking whether LayerBase already defines OnDestroy, since a plain private one would hide it.

The existing IngameMenuTests scenario should then destroy the menu through LayersManager.DestroyLayer and step the EngineLoop. Next it unlocks "ach_1" with a continuation that bumps a counter. The test should assert that the continuation ran exactly once and that EngineLoop.Exceptions stays empty.